The parsers that read a semicolon-separated answer string use different, unclear names for the array of fields. In this file it is `strVisu`, and in another parser it is `vetstrStrings`. The names should be the same in both and should say what the array holds. That makes the field-index logic easier to read and compare, and behaviour must not change.

This parser splits `strAnswer` on semicolons into `strVisu`. It requires at least 16 fields. It takes field 13 as `_strAssistanceText` and splits field 14 on a space into date and time parts. If field 14 does not end in '-', it reads the time from the second part. The name `strVisu` says nothing about the contents. The sibling parser in another file calls the same kind of array `vetstrStrings`. I am renaming both to `strAnswers` so that each one visibly derives from `strAnswer` and the two read alike.

This is a pure rename. The length check, the indices 13 and 14, the '-' test and the splitting all stay the same. The existing weakness also stays: without a space after the date, indexing `strDateAndTime[1]` throws, and nothing catches it. I am not addressing that here. Every use inside the try block has to change together, including the doubled reference in the trailing-character check. A missed occurrence would only fail to compile, so the build is the main check. A test that parses a valid 16-field answer and one ending in '-' should give the same results before and after.